When a purchase in the vehicle selection menu opens the "out of coins" popup, the menu's back button still responds underneath it, so the player can leave the menu with the popup still up and the state still out-of-coins. While that popup is open, Back should do nothing. Cancelling the popup should make Back usable again, as the code's own comment promises.

LevelOutofCoinsListener looks up the back button with GameObject.Find("BackBtn") and disables its Button. The menu's back button is named btn_Back, so Find returns null and the null check quietly skips the whole thing. The comment says every exit re-enables the button, and those exits probably go through the same btnBack field, so I still need to check that they handle it. The fix is to look up btn_Back. I don't want a second lookup or a broader search: one correct name is enough. The null checks still matter in the level scene, where there may be no back button at all. Find also sees only active objects, but an inactive back button can't be clicked anyway.

The level-end test created a fake "BackBtn" object just to satisfy the old name, so I'm removing it and its interactable assertions. The menu test should check three things. While the popup is open, "click btn_Back" reports "btn_Back is not clickable" and the state stays OUTOFCOINS. After btn_Cancel, the state is VEHICLESELECTIONMENU. At that point btn_Back is interactable again. I'm dropping the exact-price purchase steps so this test stays focused on the back button.